Right now the player's sky scene has no satellites: the ISS, Hubble and the rest never appear overhead. Users should see the main category of satellites placed from their orbital elements, shown at once from the bundled data and updated from the server, and be able to search for them.

The scene builder already puts together the sky hierarchy. It loads Gala from a prefab and makes a Trajectories child of the sky, then hangs the star-walk scripts on their objects: SolarScript on solar, CaptionsScript on sky, the blur and blend managers on the observer camera. Nothing here hosts satellites, so whatever loads the categories and places a view for each satellite has no object to run on in this scene. I'll add a Satellites child under sky, next to Trajectories, and put SatellitesScript on it, the same way the other scripts are added.

The script needs a prefab for each satellite's view. Its satellitePrefab field gets Resources.Load of "Prefabs/Solar/Satellite", which probably mirrors how the real scene wires it. The path matters because the tests find the script at "/Sky/Satellites" and expect each satellite's view to be a child named by its NORAD number. So they pin down the hierarchy, the three names, two loaded at once from the bundle and the third from the server, the cache file with its etag, and the "find more" search.